Our tab-separated config tables store decimal values with a point. Row loaders read them with float.Parse under the machine's current culture. On a locale that uses a comma as the decimal separator, positions and radii come out wrong, or the parse throws. Decimal cells should read the same under any locale.

This loader splits dataRow on tabs. It reads Id and SceneId as ints, then PosX, PosZ and Radius with float.Parse. There are two copies of this code: the first path also sets Id, and the second re-reads from SceneId onward and then clears dataRow. None of the float.Parse calls passes a format provider, so the thread's current culture decides the decimal separator. The data files use a point. Under a comma-decimal culture, "1.5" can throw or come out at a very different magnitude, depending on how the group separator is handled. I will pass CultureInfo.InvariantCulture to each float parse in both paths and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it reaches too far. An explicit provider keeps each loader correct no matter what culture the host sets.

The int.Parse calls are left alone. Plain integer digits read the same in the usual cultures, though a sign convention could in theory differ. The other row loaders with float columns need the same edit. Any comments that claim parsing follows the current culture need to be corrected too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, then load a row with "1.5". It should check that both load paths give 1.5f.